The 3D preview controls in SanitaryBrowser refer to the object viewer through a namespace with an unreadable name, `__n5feceb66ffc86f38d952786c`. The viewer types now belong under the `ObjectViewer` namespace, and every control that builds or drives a viewer should point there. Until they do, the code is hard to read and won't line up with the rest of the project.

Right now this control fully qualifies the viewer types with the unreadable namespace in three places. `InitializeViewport` creates `Object3DViewerControl(true)`, adds it to `m_panelTop` and docks it to fill. `SetupViewport` casts `aks` to `IObject3DViewer` to call `vyEZW` with pi·0.125, −pi·0.125 and 650. `ShowObject` does the same cast to call `ifzLt`. The comment still applies: `InitializeViewport` has to run before the other two, because they cast `aks`. I'm keeping the fully qualified style here and swapping in `ObjectViewer` rather than adding a using directive. That keeps the edit small and matches how `SanitaryObjectViewer` qualifies its viewer types.

Most of the other controls get `using ObjectViewer` plus field declarations, and their calls move to `Reset` and `ShowObject`. In this file I'm leaving `vyEZW` and `ifzLt` alone. I still need to check that the interface exposes those names, or this file will break. The build is the main test. Beyond that, a check should confirm the viewer is still created and docked, the camera gets the same three values, and `m_labelInfo` shows only when the object is null.